This Payment Summaries form still imports the service, UI-notification and reactive utility namespaces even though it shouldn't depend on them. Message boxes, help, email checks and event publishing are moving to UI-side helpers. The form should build without those imports, so its dependencies stay accurate.

Today the file's header pulls in VALNEVIK.Huxley.IAPI.Service, VALNEVIK.Huxley.UI.Forms.UINotifications and VALNEVIK.Huxley.Utilities.Reactive, alongside the DevExpress, ARLive controllers and Huxley UI namespaces. The project is gaining UI-side helpers for message boxes, help, email-address checks and event publishing, in namespaces such as VALNEVIK.Huxley.UI.Utilities and the event-publisher utilities. Those three imports probably no longer serve this form. I want to drop them rather than keep them "just in case", because stale imports hide which layers the form really depends on. They would also keep it tied to namespaces that are being moved away from.

The risk is that something in the body still resolves through one of them. The likeliest case is an extension method from the reactive utilities, which is easy to miss by eye, or a type from the notifications namespace. So I still need to search the file for every member those namespaces supply. If any remain, they must move to the new helpers, or the import has to stay. The other using directives are untouched. The check is that the project compiles with no unresolved names, and that the form behaves as it did before, since this is only an import cleanup.